The level scene built in code has no props or effects yet: no aim that reddens on enemies, no barrel to shoot, no turret, no gun recoil, no HUD timer. The gun's shots also don't leave from the eye. This matters because a scripted run can't exercise these features.

Today the level setup calls LevelHud, LevelDialogs and LevelSpawning, plus LevelTutorial for Level1. Nothing builds the props, so scripts that reference the aim, the barrel or the turret probably find nothing. The camera's BulletCastPoint is created under the camera, but I don't set its localPosition here. If Obj leaves it somewhere other than the camera's origin, the gun's shots would not start at the eye. I pin it to Vector3.zero so the raycast starts exactly where the player looks. I do the same for the aim sprite.

I'm putting the props in a separate LevelProps step in a new partial file rather than growing the existing steps, because the props touch the HUD, the camera and the level alike. I call it after LevelSpawning so it runs once the HUD and camera exist, and I still need to confirm that FindAny can reach the named objects (Main Camera, Explosion, GunParent, Gun1, Gun2) at that point. Enemy colliders also get centred at height 1, and the jeep gets its own health. A test should step aside, fire with key Z and check that the barrel reacts. It should also move and press the mouse to see the turret shell the pointed spot.